Editing the quantity or unit of a row on a transfer-request document must leave that row's price, discount and VAT untouched. The page tests that create a new document from a template should also call the page with the same request and transfer document type parameters the real form sends.

Right now UpdateDocDetailForTransferRequest sets Amount and UnitID on the row and then hands the row to a private UpdateDocDetail. That helper writes amount, unit, price, discount, discount percent and VAT type from the row object. UpdateDocDetailForRODocument goes through the same helper after setting every field itself. The transfer-request path keeps the price fields only because it never touches them, and that is easy to break. I'll have the transfer-request method call UpdateDocDetailForRODocument and pass in the row's current PricePerUnit, DiscountAmount, DiscountPercent and MaterialVATType. A short comment will state that intent. The UPDATE statement then moves into the RO method and the private helper goes away, which leaves one SQL path and keeps the "Cannot update the material" message. CheckDocDetail still runs first in the transfer-request method. I should check whether the RO method checks again on its own, since a second check would be harmless but redundant.

In the tests, NewDocument sends Action=5 with the document type, template id, shop, inventory and requestFormID=X. It does not send RequestDocumentTypeID or TranferDocumentTypeID, and the page probably reads those (spelled that way) for the request and transfer flow. I'll add 17 and 1002 so the helper drives the page the way the form does. The tests should still expect a Found redirect that carries a DocumentID. They should also show that updating a transfer-request row keeps its price, discount and VAT while the amount and unit change.